When the base points sit roughly in the negative-X direction from the view point, the slats come out in a scrambled order with broken angular spacing, because their angles jump from near +π to near −π. Ordering and spacing should stay continuous whichever way the points lie from the view point.

Right now each slat's AngleFromVP is the raw Math.Atan2 of its direction from viewPoint. That angle drives both the slat order and the angular spacing. Atan2 wraps at ±π, so a fan of base points that crosses the negative X axis splits into two groups at opposite ends of the range. The order and spacing then fall apart. Simply shifting the branch cut elsewhere would only move the problem. Instead I measure each angle relative to a reference direction that lies inside the fan. I take that reference from the sum of the unit horizontal directions to the base points, with Z zeroed out.

The difference of two Atan2 values falls in (−2π, 2π), so a single wrap into (−π, π] is enough. A point directly above or below viewPoint fails Unitize and is skipped when building the mean. If the directions cancel out, meanDir is zero, Atan2(0,0) gives 0, and the behaviour falls back to the old absolute angles. Angles are now offset by refAngle, so anything downstream that reads AngleFromVP as an absolute angle still needs a look. A test should place points straddling the −X axis and check that the order and spacing are contiguous.